In the upload wizard view, the code that reads the building's drawing export settings stores them in a local variable named `dxf`. That name wrongly suggests a DXF file or format. The settings actually describe sheets, views and the last main upload. The variable should be renamed to say what it holds, so readers don't misread this logic. Behaviour must stay exactly the same.

The block fetches the settings with `client.GetDrawingExportSettings(BuildingID, BuildingModelID)` and uses them in several places. It reads `BuildingModel?.MainUpload?.UploadedDate` into `LastMainUpload`. If that has a value, `forceBasics` is set when both `Sheets` and `Views` are empty. It then takes the latest sheet `UploadedDate` as `lastSheetUpload`, lets that move `lastupdate` forward when it is later, and sets `DrawingsChecked` when sheets exist and the last sheet upload is at or after `lastupdate`. None of this involves DXF, yet the local is called `dxf`. Someone scanning the code could take it for an exported drawing file rather than a settings object.

I am renaming the local to `drawingExportSettings`, matching the method that returns it. I considered a shorter name such as `settings`, but this view already uses `Options`, and a vaguer name invites the same confusion. Every use is inside this one try block, so the rename stays local. No other member or file refers to it. The null-conditional chain, the count checks, the nullable `DateTime?` comparison and the `>=` bound all stay as they are. There is no behaviour to pin down with a new test. Existing behaviour around `forceBasics` and `DrawingsChecked` should still pass if it is covered.